Removing a row from these list collections does not keep the selection pointing at the same row. When the removed row is the selected one, the selection is cleared as it should be. When the removed row comes before the selected one, the stored selection number stays unchanged, so it now points one row further down. It may even point past the end. Callers then read or act on the wrong row. After any removal, the selection should keep following the row that was selected.

Every removal path in this file follows the same pattern. It scans for the matching row at index i, sets m_iSelected to -1 if i equals it, and then calls RemoveAt(i). Nothing else touches m_iSelected. RemoveAt shifts every later row down by one, so a selection above i keeps its old number and lands on the neighbour. The doc comment on RemoveById even describes this as the behaviour. The cause is simply that only the equal case is handled.

The fix belongs in each removal site, in the same place as the existing clear. The rule is that when i is less than m_iSelected, m_iSelected goes down by one. I can't tell whether RemoveAt itself touches m_iSelected; that still needs a look, but I'm leaving RemoveAt alone regardless. Putting the rule at each call site keeps it next to the logic that already owns the selection, and doesn't change what any other caller of RemoveAt gets. This has to be repeated in every class here that copies this pattern, including both the early-return variants and the loop variants. I'll also rewrite the RemoveById comment so it says the selected row moves up one number with its row.

Several edge cases matter. When m_iSelected is -1, nothing changes, because i is never below -1. A removal after the selection leaves it untouched. Removing row 0 while row 1 is selected should move the selection to 0. Tests should pin those cases down. They should also check that the selected row's id stays the same after an earlier row is removed, and that removing the selected row still clears the selection.